When a fidelity card is read at the till and the bill is closed, the customer's percentage discount has to be spread over the lines it applies to, in proportion to their amounts, and kept per VAT rate. VAT-exempt lines such as a newspaper must keep their full price. No test covers this today across mixed rates: a 22% line, a 10% line and an exempt one. A slip in the split would go unnoticed in both the saved receipt rows and the printed receipt, which the fiscal printer depends on.

The existing fidelity test checks a single-rate purchase paid from the card. It builds the printed output inline by reading every Scontrino_*.txt in the station's printer folder. It orders them by path length and then by name, probably so that numbered jobs come out in the order they were printed, and joins them with a pipe. The meal-voucher tests now need the same view of the printer, because a voucher's leftover is printed on its own slip after the receipt. So I move that expression unchanged into Banco as a protected Stampe() and call it from both test classes. I don't add a third copy of the sorting rule, and the inline version in the first fidelity test goes.

For the new case I add an article TILLT03, PANINO, priced 5 with ALIQUOTAIVA 10, next to the existing TILLT01 (ACQUA, 2.50) and TILLT02 (GIORNALE, 1.20). I then read the card PAYT00001 and close the bill with _btnChiudiConto. The card's 10% applies only to the 7.50 of non-exempt goods, so 0.75 comes off in total. Split by amount, that is 0.25 on the water and 0.50 on the sandwich, which gives a receipt total of 7.95. I chose these prices so the split is exact. That way the test pins the proportional rule and does not depend on a rounding choice. I do not claim anything about how the remainder is placed when the split does not divide evenly. That rule still needs a look in the close code before anyone relies on it.

The assertions go at three levels. First, no messages were raised during the close. Second, SCONTRINI.TOTALE is 7.95. Third, RIGHESCONTRINI holds the per-line VARIAZIONE: -0.25, 0 and -0.5, grouped and ordered by article code. I cast to DOUBLE so that trailing decimal zeros don't make the string comparison fragile. The exempt line must show 0, not be missing, so that a discount wrongly spread onto it is caught.

On the printed side I match one regex across the receipt. It expects each discounted item to be followed right away by its 1025 discount record, with the newspaper carrying none, and the payment record 1030 to come after the items. Quantity formatting (1 versus 1.00) and line endings may vary by environment. The pattern therefore allows trailing dot-zero characters and an optional carriage return, and it escapes the decimal points. Order matters here, which is why I use a pattern rather than several Contains checks.

One thing to verify is that inserting TILLT03 does not clash with the meal-voucher test, which inserts the same code. I have to confirm that each test starts from a clean article table or runs in isolation. Otherwise the second insert fails on a duplicate key.